The config validator test still feeds a "completed" list into the banner manifest and asserts on its Completed and Download values. The manifest now only carries a version and install banners, so the test should match that shape and keep checking the remaining fields.

The round-trip test deserializes a download manifest and a BannerManifest from inline JSON with the Web options. It then asserts on the banner version, the single install image, an empty Completed list, and a null Download. BannerManifest probably no longer exposes Completed or Download; I still need to confirm that against the type. If they are gone, the test no longer compiles, or at best checks fields that have no meaning. Nothing outside the test needs to move with it.

I'm trimming the test to the current contract instead of keeping dummy properties on the model just to satisfy old assertions. I drop "completed" from the JSON as well, so the fixture shows only what the manifest defines. The tuple assertion shrinks to version "3" and install "i.png". The download manifest checks (version, size, archive format "zip", year, part URLs) stay exactly as they are. The test should still pin that camel-cased JSON maps onto Version and Install.